The method that builds the extra WHERE clause for the account (cari) list from the category combo and the search box is hard to read and review. Its locals are called str1 through str7 and num, so nobody can tell which column expression is which, or whether a text branch hits the intended field, without decoding each string. Please give these values meaningful names that say which column or input each one holds. The SQL text produced for every category choice must stay exactly as it is today. This is purely for readability and safer maintenance.

Right now the method's text-search path runs when cmbCategory.SelectedIndex is 5 or lower and cmbSecim has non-blank text. It builds six strings, str1 to str6. Each wraps a column of C in UPPER and six nested REPLACE calls that fold the Turkish letters İ, Ş, Ğ, Ü, Ö and Ç to their ASCII forms. The columns are KOD, AD, EK_AD, VERGI_DAIRESI, VERGI_NUMARASI and KIMLIK_NO, in that order. The search text is trimmed and has its apostrophes doubled into a local named aranan. str7 is that value upper-cased and folded the same way. Index 0 ORs all six columns together. Indexes 1 to 5 each target a single column. For index 6 or 7, with a selected value, the id is parsed into num and compared against CARI_TUR or CARI_GRUP.

The trouble is just the names. When I read str4 against str5, I have to count back to the declarations to know that index 4 searches the tax number and not the tax office. The same goes for str7 versus aranan in the index 0 clause, where it matters which one carries the folded text. It is the kind of detail that lets a wrong column slip through review unnoticed.

I will rename each column expression after its field: kodAlan, adAlan, ekAdAlan, vergiDaireAlan, vergiNoAlan and kimlikNoAlan. The folded search text becomes arananSade, and the parsed combo value becomes secilenId. aranan already reads fine, so it stays. I considered going further and replacing the six near-identical literals with a helper that wraps any column name in the folding expression. That would be tidier, but it turns a rename into a restructuring, and it makes the exact-output guarantee something I would have to re-prove rather than simply see. So I am keeping this step to names only.

Nothing about the behavior should move. The conditions, the & in the first if, the string concatenations, and where each LIKE has or lacks % wildcards all stay as they are. Which clauses use the folded text and which use the raw text also stays identical. vergiDaireAlan is still only referenced in the index 0 clause. No index from 1 to 5 picks it up. Whether any of those existing choices deserves a second look is a separate question, and I do not want to fold it into a rename, where it would be hard to spot.

All of these are locals of one method, so nothing outside it should need to change. Still, I will search the file for leftover uses of str1 through str7 or num inside this method, in case a later branch I have not reread uses one. Since the compiler would reject any stale reference, a clean build is a decent first check.

A test should pin the returned string for every path. That means each category index 0 through 7, including a search term with Turkish letters and an apostrophe, a blank search box that skips the text branch, and a null SelectedValue for indexes 6 and 7. The expected strings are whatever the method returns before the rename, and the assertion is that they match character for character afterward.